The device class currently reads every command's result through a separate Hdlc helper. I want the project to build and run again so the example command-line tool and a loopback TCP test can drive a clock against it. Four operations, set date/time, next record, set sector key and reset sale limit, must still judge success or failure from the device's reply exactly as before. Each should throw its usual error message when the device does not answer with success.

Today SetDateTime, NextRecord, the Mifare sector-key setter and ResetDeviceSaleLimit all follow one pattern. They send a command with _connection.SendCommandAndGetHdlcResult, pass the returned packet to Hdlc.GetResultType, and throw a HardwareException when the result is not PosDeviceResult.Successful. NextRecord also looks at packet[0] for PosDeviceResult.Dump, but only after checking that packet.Length != 0. The blocker is the qualified Hdlc.GetResultType call, which probably no longer resolves in this build. Rather than recreate a static Hdlc class just for this one call, I will make these sites call a GetResultType that the class can reach directly, either its own or inherited. That keeps result interpretation next to the device code and removes the dependency.

I still need to confirm that this GetResultType takes the same byte array and maps it to PosDeviceResult the same way, with the same rule for which byte decides. It must also cope with an empty packet, because NextRecord's Length guard only comes after the result check. The exception messages and the true return values stay unchanged. Other call sites of Hdlc.GetResultType elsewhere in the file or project also need a look. A test should pin that a reply whose leading byte is the success code (0x00 in the loopback server) counts as Successful. It should also pin that any other leading byte makes these methods throw their existing HardwareException.